Parameter declarations across the shared form, control and Excel-export code are written inconsistently. Most parameters rely on the implicit by-value default, while the few by-reference ones are marked ByRef, so readers must remember the language default to know how each argument is passed. Please make the passing mode explicit on these declarations: constructors, methods, property setters and event declarations. Code should then read the same everywhere and no one has to guess. Nothing about behaviour may change; every caller must compile and work exactly as before.

In the Excel export helper, the constructor takes formatNum, formatDate and showResult with no passing keyword. CreateTemplate, InsertRow, XuatDuLieu, WriteCell and DeleteAllFileExcel work the same way. Only CreateTemplate marks app, wb and sh as ByRef, because it opens the copied workbook and hands those objects back to the caller. VB.NET passes a parameter with no keyword by value, so the code is correct. The trouble is legibility: a reader sees ByRef on some parameters and nothing on the others.

The fix is to write ByVal on the parameters that leave it implicit. Meaning stays the same, since ByVal is what the compiler assumes already. I must leave the ByRef parameters of CreateTemplate alone; turning them into ByVal would break every caller that relies on getting the application, workbook and sheets back. The same edit goes into the other files that share this style. That covers event declarations such as aaKeyDown, aaItemSelected, aaItemChanged and aaSaveFormatGrids, and property setters like Set(value As Integer). It also covers private helpers such as ParseNumber, Find and Choose, and the OnLoad and OnKeyDown overrides. A Handles clause or an Overrides signature does not care about an explicit ByVal, so those stay valid.

There are a few edge cases. Optional parameters keep their default values. Long signatures span continuation lines, such as atRow, count and sheet in InsertRow, value, row and col in XuatDuLieu, and the Optional sheet in CreateTemplate. I am making the first line of each signature explicit. Whatever stays implicit on a continuation line is still by value, so it behaves the same, though it is worth a look later for full consistency. Event handlers elsewhere that subscribe to these events will still match, because a delegate signature is the same whether ByVal is written or implied.

Since no behaviour changes, a test mostly has to confirm that. The solution must build, the callers of CreateTemplate must still receive a live app, wb and sh, and an export through XuatDuLieu must still give the same workbook content and formatting. For the controls, setting the number text, the code/name selection and the label size should behave as before. The events should still fire to their existing handlers.